Text read back from this control loses every trailing space: a value set as "ab  " comes back as "ab". Setting null throws. Text should round-trip exactly, keeping the user's own trailing spaces, and a null value should simply clear the text.

The control keeps one pad space at the end of its base text. The setter appends that pad only when the value does not already end in a space. The getter then calls TrimEnd, which strips every trailing space, not just the pad. A value with real trailing spaces comes back shorter. A value ending in exactly one space gets no pad, so that space is read as the pad. Null throws on EndsWith. I will make the setter always concatenate one pad space, which string.Concat does without throwing on null, and make the getter remove exactly one trailing space when there is one.

A sibling control keeps the "no pad if it already ends in a space" rule because its key handlers pass padded text back. I still need to check that nothing in this control does the same, or it would gain an extra space each time. Tests should cover round-trips of "ab", "ab ", "ab  ", an empty string, and null, which should read back as empty.